The MySQL system repository does not build: the user-list query builder reads the visible-user restriction straight off the general paged request, which probably does not carry it, and some paging attributes it uses are not in scope. Listing users should build again and keep honouring each caller's visible-user restriction.

The user list query formats a SELECT over [IZ_User] aliased A, followed by BuildWhereQuery() and then UserOtherQueriesBuilder.GetVisibleUsers(pageRequest.VisibleUserIds). VisibleUserIds probably belongs only to the user-specific UserPagedRequest, while pageRequest is typed as the general paged request, so the member access fails to compile. I could narrow the builder's field type to UserPagedRequest, but the shared paging builders probably construct it through the base type. So I read the ids with an as-cast to UserPagedRequest and a null-conditional. I also bring Framework.CustomAttributes into scope, which probably supplies the ColumnName and Parameter attributes the paging code relies on.

The edge case is a request that is not a UserPagedRequest, or one with no ids. Both now pass null to GetVisibleUsers. I still need to check how GetVisibleUsers handles null: it should give an empty clause, not throw. A test should pin down that a UserPagedRequest with ids restricts the query to those ids, and that a plain request builds without error.